Icon previews do not load reliably. On some setups the preview box stays empty or shows "Error!" even though the temporary .ico or .png was just written. Preview loading should build its temp paths with a separator that the runtime accepts everywhere, not only on Windows. Also, after opening files through the open-file dialog, Button1 can stay disabled, so the user cannot step to the next icon in a multi-icon file until something else re-enables it. Both make the viewer look broken right after a normal open, and they should just work.

Every preview in this form is loaded with System.Drawing.Image.FromFile, using a path built by concatenating Application.StartupPath with a hard-coded relative part. For single .ico extraction that part is "\temp-icoview\temp" plus counter1 and ".ico". For the PNG previews it is "\temp-icoview\", then secondaryFilename, a dash, counter1 and ".png". For the single-icon case it is "\temp" plus counter2 and ".ico". All of them use backslashes. A backslash is a directory separator only on Windows. Elsewhere it is just an ordinary character in the file name, so FromFile looks for a file that does not exist. It then either throws into the Catch that sets ToolStripStatusLabel1 and shows "Error!", or leaves the preview blank.

A forward slash is accepted as a separator on Windows and on other platforms, so I am switching the relative part of each FromFile path to forward slashes. Path.Combine would be the more thorough option. But these strings are spread across several near-identical blocks, and the smallest consistent edit is to change the separator in place. That keeps every block readable side by side and avoids reshaping string concatenation I would rather not touch right now. I am only touching the load calls. The System.IO.File.WriteAllBytes calls next to them, which write the temp .ico files, still use "\temp-icoview\temp". I need to check whether those writes, and the code that produces the PNGs, land in the same place the loads now look. If they don't, the writes need the same treatment, and they probably do.

I also need to check the single-icon branch guarded by totalIconCount = 1. It reads from StartupPath plus "/temp" and counter2, not from the temp-icoview folder. Whether a file is actually written there under that name needs a look. The separator change won't fix a wrong folder.

Second problem: the open-dialog handler sets isBusy to True, calls addFiles with OpenFileDialog1.FileNames, then sets isBusy back to False. Nothing there restores Button1.Enabled. Button1 is probably disabled elsewhere while loading or in an earlier state, so after a dialog open it can stay greyed out. The preview code sets Button1.Visible for multi-icon files, but a visible, disabled button is useless. I will set Button1.Enabled to True right after isBusy goes back to False, inside the same branch that only runs when the dialog returns files. Visibility stays controlled by the preview logic, so single-icon files still hide it. Other ways of adding files, such as drag-and-drop, may have the same gap and need checking.

Edge cases: secondaryFilename comes from user file names and may contain odd characters. The separator change doesn't affect that, but it means the PNG path still depends on it being a valid file name. counter1 increments before each write, so every load must use the same value as its matching write. That pairing stays unchanged here.

For testing, I want each preview path to open a file that was actually written: a single-icon .ico, a multi-icon .ico, and the PNG-producing paths, on Windows and on a non-Windows runtime. A test should confirm no "Error!" message and that PictureBox1.Image is not Nothing. Another should open a multi-icon file through the dialog and confirm Button1 is enabled afterward.